In the doctor's queue form, the local flag that decides whether to open the queue message window is named IsExistCall. The name suggests a call exists, but the flag is set when the previous list had no waiting (check-in) patients. Rename it to say what it means, so readers don't misread the popup condition. Behaviour must stay the same.

Today the refresh routine sets a local boolean, IsExistCall, to true when queueList holds no entries with StateID 1, which are the waiting patients. It then reloads the data through LoadDataTable, and opens frmQueueMsg only if IsOpenQueueMsg is false, the flag is true, and the new list has at least one StateID 1 entry. So the window appears only when the waiting list goes from empty to non-empty. The name IsExistCall points at "calls", which fits state 5 (callList) rather than check-ins, and it invites misreading. I am renaming it noCheckInPati. That matches the check-in wording used for checkInList and dgCheckIn, whose list renames (lst3 and the others) are being made alongside.

This is a pure rename. The comparison "!= false" and both Where/Count checks stay exactly as they are, so the logic cannot drift. There is nothing new to test. A check should still confirm that the popup opens only on the empty-to-non-empty change and not on every refresh.